The serialization code for this fixed-size array writes its loop bound as `(int)15` in the pack, unpack, and visualize loops. The cast on an integer literal does nothing and only adds noise. Drop it so the loops read plainly, with the count and behaviour left exactly as they are.

Four loops over `Value` use the bound `(int)15`: the writeInt32 loop into `destBuf`, two readInt32 loops from `srcBuf`, and the sprintf loop that prints each element with "{0:d}". The literal 15 is already an int in C#, so the cast is redundant. It probably comes from a code-generation template that casts a count expression of unknown type. I'm dropping the cast and leaving the comparison as `i0<15`. The bound itself stays fixed. The comment above the first loop says the count is not taken from `Value.Length`, so switching to `Value.Length` would change behaviour and isn't what I want here.

Edge cases don't move. A `Value` shorter than 15 still throws on indexing, and the early return on a non-TDR_NO_ERROR `iRet` is untouched. Other generated files probably contain the same pattern and should get the same cleanup, but I still need to check each one. A round-trip test should pin this down: pack then unpack 15 int32s, and confirm the visualized output is unchanged.